The piranha mini-game controller exposes its remaining-fish count as `PirahnasRemaining`, which misspells "Piranhas". The typo shows up wherever the count is read and makes the property hard to find by search. It should be spelled correctly as `PiranhasRemaining`, matching its backing field. Separately, the flick handler's local `screenPos` should get a name that says what it actually holds.

In the flick handling of `PiranhaBehaviour`, the win check reads `Controller.PirahnasRemaining`, while the controller's backing field is already spelled `_PiranhasRemaining`. Renaming the public property to `PiranhasRemaining` fixes the spelling and makes it match the field. The property is not optional, so every caller has to be updated in the same change or the build breaks. I'm updating the controller declaration and this call site. Other scripts or scene-bound code may also read the property, so I still need to search the project for the old spelling.

In the same method, the local `screenPos` holds orthographicSize times aspect. The comment already calls that half the visible world width, and the fish is thrown to 1.2 times it. `screenPos` suggests a position, so I'm renaming it to `halfWidth`, which says what it holds. Behaviour does not change: the DOMove target, the rotation, and the condition that all children are Flicked stay the same. The only useful test is that everything compiles and a round is still won once the count hits 0 and every fish has been flicked.